The RevisionControl partial class declares some types more than once across its files, and the library still pulls in namespaces and thin wrappers it no longer needs. The duplicate declarations, including the access-role header and role types, cause conflicts or ambiguity when the partial class is compiled together, and the stale dependencies tie the library to components it should not rely on. I want each type declared exactly once and the dead references dropped, while the access-role requests keep working as they do now.

This file declares EdAccessRoleHeader and EdAccessRole inside the partial RevisionControl. EdAccessRoleHeader reads "id" and "name" from a JSON element, falling back to -1 and null. Its headersFromjson returns an empty list unless "headers" is an array. EdAccessRole adds Description, which it reads from the nested "role" object. RequestLinkprojectExecutorRole_ByRoleHeaderAsync in this same file still uses both types, so they have to resolve to one declaration elsewhere in the partial class. The same problem shows up with Session and Sessions in other files. I am deleting this copy instead of the other one because the other copy is probably the one the rest of the code is built against. I still need to confirm that it exists and has the same members, including headersFromjson, both constructors and Description.

One detail needs care. Here, EdAccessRole.set is a public method that hides the protected base set. The EdAccessRole(JsonElement) constructor only chains to the base, so Description is never filled in at construction. I should not assume the surviving declaration behaves the same way. I need to read it before deciding whether callers depend on Description.

Alongside this, I am removing the public Request_LicenseRole* wrappers, which return null when no callback is given. I still need to check that nothing calls them. I am also dropping unused usings such as Service.Common, RPC and amazon.lib.msg, and writing vim.AppOp.Context with its full name once the shorter form no longer resolves. A build of the whole project is the main check. A small test should parse a role JSON and pin down the Id, Name and Description values and the empty-headers case.